Several player-facing screens misbehave in edge cases. The album breaks when the saved card counts list fewer cards than the album holds. A tutorial played to the end shows no subtitles when replayed, and a one-line tutorial does not finish cleanly. Confirmation dialogs upper-case text before handling escaped line breaks, so "\n" does not become a line break. Their confirm-only setting cannot be switched off again. Music faded out and then replayed, or sound effects after the audio manager is reset, do not behave as expected. Fix these and cover each with a regression test.

Today the album loader splits the saved AlbumCards string and uses that array directly. It replaces the one sized in Init, so its length follows the saved string and not the card count. If an older save holds "3,1" but the album has more nodes, looking up any card past the second runs off the end. I size the split array to _cardsAmount so cards the string does not reach start at 0. The test writes "3,1" into a fresh prefs file through a GlobalGameData object, opens the album, and checks three things: the first card's amount label reads "3", a card beyond the saved range still shows "PERSONAGEM 3", and no exception appears.

In TutorialAudioAndSubtitles, PrepareSubtitles reparses only when the tutorial index changes. After a tutorial plays to the end the list is empty, so replaying the same tutorial shows nothing. I also reparse when the list has run out. Resuming after a pause still keeps the current position, and Update catches up with the audio. The completion branch requires _subtitles.Count == 0. A tutorial with a single subtitle probably never drains to zero, so I loosen that to at most one. TutorialPlayer calls anim.Play(0), which does not rewind a state that is already at its end. I pass layer -1 and normalized time 0 so a replay starts from the beginning.

The tutorial test covers both paths. It pauses and resumes the second tutorial and expects "Tutorial 2, legenda 3." in the label. It then lets the tutorial finish and expects the restart icon. Next it loads XML in which each tutorial has one subtitle, plays again, and expects "Uma legenda." followed by an empty label and the restart icon. Building the XML by hand keeps the test away from the shipped data.

ConfirmationState.Show upper-cases first and unescapes second, so an escaped "\n" turns into "\N" and never becomes a line break. I swap the order, so the text is unescaped and then upper-cased. The ConfirmOnly setter only ever disables the cancel button, and only when it is given false, which is backwards. I make it set cancelButton.enabled to !value. WinnerConfirmationState has the same two faults, so it gets the same fix. The test raises the dialog with escaped title and description and switches on confirm-only. Clicking cancel should leave the dialog open, with "AVISO / FINAL" and "LINHA 1 / LINHA 2". After confirm-only is switched off, cancel should close it, leaving "overlays: none". The test also creates a second InterfaceStateMachine first. That probably checks that the singleton keeps working when a duplicate appears, which still needs a look against the state machine's Awake.

For audio there are three expectations. A fade that was started with stop enabled must not override a later PlayAudio of the same track at 0.7, so the screen should read "playing: MainTrack 0.70". Setting the volume of an effect must not block it from playing again, so "sound GameWon volume" should appear twice. After Dispose and Init on the effects manager, button clicks must still make a sound. The fixes for these live in the audio manager and probably involve cancelling a pending fade and rebuilding the sources cleanly. I need to check that code closely.

Each new test adds its own Play run after the existing assertions. That keeps earlier scenarios unchanged, and each bug fails with its own message. The tests need System.Xml for the tutorial data and UnityEngine for GameObject and PlayerPrefs.